There is currently no easy way to find musical game entries that are missing supporting data. An entry may point to a performance group that is not in the master data, or its notes CPK may not exist. I want a debug-only pass that walks every musical entry the user has and logs each one with a missing group or missing notes. That way, broken content shows up before a player runs into it.

The user status holds musicalGameDataList. Each MusicalGameData has an mm_groupID, which MasterStatus resolves through GetPerformMusicalGroup, and a note prefix, which UserStatus.GetNoteCpkNameByNotePrefix turns into a CPK name. Nothing checks these in bulk. I'll add a static coroutine to this utility region that takes a MonoBehaviour so callers can start it. For each entry it logs an error when the group lookup returns null. It then builds the notes CPK name with the "_000" suffix and asks AdxFileManager to check that it exists.

The existence check is asynchronous, so I have to yield each frame until IsFinishCheckExistCpkFileAll reports completion, and only then read IsExsitCpkFile. That is why this is a coroutine and not a plain loop. Checking one CPK at a time is slow but keeps the result tied to the right entry, which is fine for a debug tool. The group and CPK checks are independent, so a single entry can log both errors. A test should set up one entry with a bad group and one with a missing CPK, and confirm that exactly those two errors are logged.